When a knob's visual handle is swapped, either by assigning a detect-zone object or by setting a new asset model, the previous handle is always destroyed. If that handle is actually the user's placed object rather than a generated model, the object itself gets deleted from the scene. Swapping the handle should detach a user object and leave it intact, while still cleaning up generated handles.

Right now both the detect-zone assignment path and SetAssetModel check m_KnobHandleTransform and call Destroy on its gameObject unconditionally. That is fine when the handle is a model instantiated for the knob, but the handle can also be the same transform as m_ObjectTransform, which is an object the knob has only adopted. Destroying it then removes content the knob never owned. Also, neither path clears m_KnobHandleTransform, so a destroyed reference is left behind.

I'll pull the teardown into one private helper used by both callers, so the ownership rule lives in one place. If the handle is m_ObjectTransform, I unparent it with world position kept and clear m_ObjectTransform; otherwise I destroy it as before. Either way m_KnobHandleTransform ends up null. A null handle returns early. Whether m_XRKnob still points at the released transform probably needs a look, since the later setup paths likely reassign it. A test should pin down that a placed object survives a model change with its world pose, and that a generated handle is still destroyed.